The popup API on UIEvents has a stuttering name: callers invoke ShowPopupEventEvent and listeners subscribe to showPopupEventEvent. That reads badly and is easy to mistype. It should be called ShowPopupEvent, with the event named showPopupEvent, and every caller and subscriber should keep working under the new name.

Today UIEvents declares a static event showPopupEventEvent of type ShowPopupEventHandler. A static method ShowPopupEventEvent forwards the PopupData to it when it has subscribers. The doubled "Event" is probably left over from a naming pattern applied on top of a name that already ended in Event. Nothing about the behaviour is wrong. It is purely a naming problem, but it leaks into every call site. I'll rename the event to showPopupEvent and the method to ShowPopupEvent. The delegate ShowPopupEventHandler and the null-check-then-invoke body stay as they are. I won't keep a forwarding alias under the old name, because that would preserve the confusing spelling.

Since it's a hard rename, every reference has to move together or the project won't compile. That covers the three demo calls in TestPopupScene, plus MainMenuSettings, MovesHolder, BackgroundMouseTrigger, PillarManager, MainMenuPopupTester and the MenuTests test. PopupManager's subscribe and unsubscribe must both use the new event name. If only one of them changes, the code won't compile. Any serialized UnityEvent bindings that name the method as a string would still need a look. The existing MenuTests popup test, which checks that the ok, no and later callbacks fire, is what should still pass against the renamed API, with only its calls renamed.